The treasure chest achievements are broken. Collecting 15 or 30 chests reports the same achievement as collecting 5, so the second and third chest achievements never unlock on the game service. The local unlocked flags still get saved, which hides the problem. Each chest milestone should report its own achievement ID.

In AchivementChest, the treasure count comes from PlayerPrefs key "AchTreasure" and is checked against thresholds of 5, 15 and 30. The branches for indices 15 and 16 pass "YOUR_ACHIEVEMENT_ID_14" to Social.ReportProgress, but their callbacks set AchivementUnlocked[15] and [16] and save "AchivementsUnlocked15" and "AchivementsUnlocked16". So the game records those milestones as done locally while the platform only ever hears about ID 14. The comment above the block notes this mismatch instead of fixing it. The other achievement groups probably follow an index-matches-ID pattern, so matching IDs 15 and 16 to their own indices fits the pattern and needs no restructuring. I'm not touching the early returns or the one-milestone-per-call behaviour, and I'm deleting the stale comment.

A test should call AchivementChest with the counter set just below each threshold and confirm nothing is reported. It should then set the counter exactly at the threshold and confirm "ReportProgress YOUR_ACHIEVEMENT_ID_n 100" for n = 14, 15 and 16 in turn, with the matching AchivementsUnlocked pref set to 1. The same table-driven check can cover the other achievement methods.